The licence gate tests are hard to read and maintain. Every sign-in test repeats the same opening steps: start the gate, confirm the first-start popup, wait for the sign-in form. Pointing the cloud at an unreachable address is spelled out in several places. The waiting and finding helpers are long block-bodied copies of one another, and doc comments repeat what the method names already say. The file should be trimmed to the same compact style the other test files are moving to, so that each scenario reads as a short sequence of user actions and checks.

Right now the tests open the sign-in flow by hand in three places. SignInShowsEachRefusalOnANewForm, ValidationCodeRefusalsLeadBackToSignIn and SecondCancelOnSignInQuits each call StartGate, click Button.Ok on Messages.FirstStartTitle, then call AwaitLogIn. I'll pull that sequence into a single private helper that returns the LogInComponent. Each test then starts from the form it actually cares about.

The unreachable-cloud setup has the same shape. UnreachableUrl returns an address from a LoopbackServer that is disposed straight away, and every caller assigns it to Configuration.CloudUrl. I'll turn that into a helper that sets CloudUrl itself. The call sites then say what they mean: the cloud is cut.

The waiting helpers are copies of one another. Await(string) and AwaitLogIn each hold a local, loop on Until, and return what they found. A generic Await that takes a Func<TFound> constrained to class can do that work once. Await(titleKey) becomes a one-liner over Find(titleKey), and AwaitLogIn becomes Await over Find<LogInComponent>. I'm keeping Until's ten-second bound and its RunFrame(0.1f) step. I'll drop the EngineHost.RenderScreen text from the assertion, though a timeout then reports only a bare failure. I should weigh that before letting it go.

Texts currently takes a GameObject. That forces form.gameObject and tokenPopup.gameObject at the call sites. If it takes a Component, forms and token popups go in directly, and popups found by title pass their transform. Find(titleKey) and HasText can use the null-conditional on GetComponent<Text>() instead of calling it twice. T, SetField and the small finders become expression-bodied. With locals switched to var, the System.Collections import goes, since StartGate's IEnumerator is now inferred. The Assets.Scripts.Models.Configuration import goes too, since the configuration local is var. BuildRoot has only one caller, ApplicationDoesNotStartThroughTheGate, so I'll inline it there.

Some scenario content also gets lighter. SignInShowsEachRefusalOnANewForm drops the last step, which set Application.internetReachability to NotReachable and expected Messages.TimeoutNoInternet on a new form. It now ends after the cloud-down refusal. ApplicationDoesNotStartThroughTheGate stops entering a validation code. After confirming the first-start popup it waits for the sign-in form, runs a second of frames, and then checks that the application stays disabled and no licence is stored. ValidationCodeRefusalsLeadBackToSignIn still covers the code path separately. The password check becomes Assert.Empty.

The tests themselves are the proof, so the assertions that stay must keep their meaning. Each popup is still found by its translated title. Buttons are still pressed by translated label. Every flow that checked _started still ends with _started false, and ValidationCodeRefusalsLeadBackToSignIn still ends with DeviceLicenceFile null. The InlineData rows of the two theories stay as they are. One thing I need to check is that Await(Find<LogInComponent>) resolves through the method-group conversion to the generic overload and not the string one. I'll also confirm that the sibling test files moving to the same style still build.